The messages built for each recorder (instant values, parameter load, the recorded channel's data and log pages) are addressed only by the recorder's IP, yet they are tagged with a Modbus connection type that does not say TCP. They should be sent as Modbus TCP, like the address they carry, so that polling, parameter loading, trend collection and log download all reach networked recorders over their TCP connection.

Four builders, FindInstantMessage, FindLoadParamMessage, the builder for the recorded channel's data and the one for log pages, all follow the same pattern. Each calls M.Init(), sets M.Type to TModbusConnectionType.Modbus, copies Dev.IP into M.IP, and sets EstimatedResponseTime to 5000 and TRY_COUNT to 1. An IP is the only address these messages carry, so the plain Modbus type does not match how they are meant to travel. Probably the connection layer picks its transport from Type, and every message then takes the wrong path. The fix is to set modbusTCP in all four places and leave the IP, timeout and retry count as they are.

TRDevice also has TCPCom and TCPPort, so I could pick the type per device from those. But none of these builders has any other address to use, so a per-device choice would only allow a mismatch again. A fixed TCP type is the honest choice. I still need to search the rest of the file, and other users of TModbusConnectionType, for builders that set the old value, and check that modbusTCP exists in the ZalroVik enum with the meaning I expect. A test should build each of the four messages for a device with a known IP and check that Type is modbusTCP, IP equals Dev.IP, EstimatedResponseTime is 5000 and TRY_COUNT is 1.